The LAN discovery helpers in the TorreRia namespace use single-letter local names that make the code hard to read. `n` is a network interface, `a` is an address's bytes, and `f` is a split line from the ARP table. In the private-address check, `a` is also the name of lambda parameters nearby, which adds to the confusion. Rename these to descriptive names so reviewers can follow adapter enumeration, private-range checks and ARP parsing at a glance. Behaviour must stay exactly the same: the same adapters, the same private ranges and the same MAC lookups.

Right now `Adapters()` loops over `NetworkInterface.GetAllNetworkInterfaces()` with a variable called `n`. It skips interfaces that are not Up and loopback interfaces, and collects IPv4 unicast addresses that pass `Private`. When at least one address remains, it builds a `LanAdapter` with the addresses, the first one as `Source`, the IPv4 index and the formatted MAC. `Private` parses the string, keeps only InterNetwork addresses, and tests the bytes, held in `a`, against 10/8, 172.16–31, and 192.168. The Linux ARP path reads `/proc/net/arp`, skips the header, splits each line into `f`, and returns the hardware address in uppercase with dashes. It does that only when the IP and device match and the flags field parsed as hex has the 0x2 bit set. The logic is fine. The names are the problem.

I'll rename `n` to `adapter` inside the loop, `a` to `octets` in `Private`, and `f` to `fields` in the ARP parser. In `Adapters()` the lambdas already use `a` for unicast address info, so the loop variable sitting beside them makes the line dense. In `Private` there is no lambda, but `a` says nothing about the bytes. I'm keeping the short lambda parameters such as `a` and `n` inside the LINQ calls, including the `FirstOrDefault(n => ...)` that finds the device name. They are narrowly scoped and idiomatic, and renaming them would only add noise. I also won't restructure anything, such as pulling out helpers or reformatting the long lines, because that would turn a pure rename into a review of logic.

The edge cases to protect are operator precedence in `Private` and the index positions in the ARP split. `&&` binds tighter than `||`, so the expression must stay textually identical apart from the identifier. Indices 0, 2, 3 and 5 and the `Length >= 6` guard must not move. The same rename sweep probably runs across the ValreDex.Hardware code too. Single-letter locals there, like `h`, `p`, `r`, `a` and `e`, become `hash`, `process`, `webRequest`, `adapter` and `row`. I should check that no new name shadows an existing local in its scope, since C# rejects that at compile time.

Tests should confirm nothing changed. `Private` should return true for 10.x, 172.16.x, 172.31.x and 192.168.x. It should return false for 172.15.x, 172.32.x, public addresses, IPv6 and unparseable input. For the ARP parser, a sample line with the complete-flag bit set should come back as an uppercase, dash-separated MAC. A line without that bit, or with a mismatched device, should give null. A clean build with the same output is the main check.